The flight plan export writes the wrong flight level entry. When an alternate flight level (FLA1) is set, the output labels it "FL" and fills it with the cruise level (FL). The FLA1 value is never exported. Downstream consumers therefore get a wrong or duplicated flight level. The export should carry FLA1 under its own key.

The export code builds key;value lines for each optional field in a StringBuilder. Each line before the passenger lines is guarded by string.IsNullOrEmpty on the same property it writes: Alt1 goes out as ALT, Alt2 as ALT2, DAlt as TOALT. The flight level line breaks this pattern. It checks FPL.FLA1 but writes the key "FL" with FPL.FL. So FLA1's value never appears. When FLA1 is empty, nothing is written even if FL has a value. When FLA1 is set, an "FL" entry appears carrying FL's value, which may itself be empty. This looks like a copy-paste slip.

The fix is to make the line match its guard: key "FLA1" and value FPL.FLA1. I still need to check whether anything reads this output and expects an "FL" key. I also need to check whether FPL.FL is meant to be exported on a separate guarded line, because after this change nothing in these lines emits it. A test should set FLA1 to a distinct value and assert that a "FLA1;" line carries exactly that value. A second test should leave FLA1 empty and assert that no FLA1 line appears.